The balance sheet export in the financial statement view model is hard to read in one spot. The query string built for the balance sheet sits in a one-letter variable, `q`. The row tracker for the equity/fund total is spelled `fount_t_row`, which looks like a typo for "fund". Both names slow down anyone tracing how the "Balance Sheet Difference" formula finds its rows. I want these locals renamed so they say what they hold, with the generated workbook staying exactly the same: same cells, formulas, grouping and formatting.

The balance sheet section builds its query with GetQueryStringForBalanceSheet, passing AppSettings.SysNumberOfAccountLevelsUsed, the fiscal year and the cast EndDate. The result goes into a local called `q`, which is then handed to PrepareWahooQueryAndReadResults on a WahooTable of BalanceSheetLineItem. Further down, three integers follow the total rows of each section: asset_t_row, liab_t_row and fount_t_row. The third one is set to currentrow in more than one place. The fund total is first recorded before the unassigned equity block. If that block adds grouped rows, the SUM formula for the unassigned range goes into column D at that row. After the grand-total formula, the variable is reassigned to the current row. Its last value then feeds the "Balance Sheet Difference" formula, which adds D of the asset, liability and fund rows.

Nothing here computes anything wrong. The problem is readability. `fount` reads as a misspelling and breaks the pattern that asset_t_row and liab_t_row set up. A reader has to stop and work out that it means the fund or equity total. The nearby comment already says that types F and E count as equity/fund balance. `q` tells you nothing where it is passed to PrepareWahooQueryAndReadResults, five lines after GetQueryStringForBalanceSheet has faded from view.

I'll rename them to balanceSheetQuery and fund_t_row. I keep the underscore style for fund_t_row because its neighbours asset_t_row and liab_t_row use it. Moving just one of the three to camelCase would be a new inconsistency. Renaming all three to a new convention is tempting, but it widens a tidy-up into a style change, so I'll leave the asset and liability names as they are. I also won't pull the fund row logic into a helper. The double assignment is odd, but changing it could change which row the difference formula points at. That belongs in its own change, if it's wanted at all.

Every use has to move at once, or the build breaks. That means the declaration, the assignment after the equity loop, the unassigned-accounts SUM target, the assignment after the grand total, and the difference formula. For the query, it is the declaration and the one call. Both are locals inside this method, so nothing outside the method can refer to them. I'll still grep the file for any other `fount` or stray `q` in the same scope, since the method is long.

On edge cases, the rename must not change evaluation order or the row value at the moment each formula string is built. The difference formula still has to use the row from the later reassignment, not the earlier one. With UseUnassignedAccounts off, the behaviour also stays the same. In that case only the later assignment takes effect before the difference formula is written.

No new test is strictly needed, since this is a pure rename. If a test around the export exists or gets added, it should check the exact formula text in the "Balance Sheet Difference" cell. It should also check the unassigned-equity SUM cell with UseUnassignedAccounts on and off. Those are the places where a slip in the rename would show up as a wrong row reference.